Three problems in the UnionPay flow need fixing. Reprinting the last receipt with a reference number shorter than eight characters throws instead of sending the padded number. The query ("M") transaction never sets the QR/POS mode or the receipt print file, so a query cannot print. The bank-choice dialog is never released after use.

For the print-last case, the code calls input.ReferenceNo.Substring(0,8) and only then pads to eight characters. Any reference shorter than eight characters throws before the padding runs. The comment above it says eight characters are needed, but the length check before it only tests for a value longer than zero. Swapping the order, PadRight(8, ' ') and then Substring(0,8), handles short values by padding them. Long values are cut to eight, and an exact eight-character value stays as it is. I'll reword the comment to match. A test should cover references of 1, 8 and more than 8 characters, and confirm that ReferNo always gets exactly eight chars.

The "M" query branch is empty today, so QROrPOS and pr_transfiles keep whatever values they had before. I'm setting them to "01" and the QrPay.txt receipt path, like a QR transaction. That choice probably needs a check against how queries are routed later in the file. Separately, FrmBankchoose064 is shown modally and then never disposed. Once bankNo has been read, I'll call Dispose so the form's resources are released.